The directory picker is only exercised through a name search. It also has a tree that lists organisational units and their users, and nothing checks it. The test for creating a new access from the picker should also show that browsing a unit finds the user.

Today the test registers Carl in the fake directory with no unit. Inside the picking callback it only sets Query to "olsen", runs SearchCommand and then ChooseCommand. Nothing exercises the picker's tree, so loading roots or showing a unit's users could break without any test noticing. I want Carl to belong to a "Sales" unit. The fake API probably needs AddDirectoryUnit, and an AddDirectoryUser overload that takes a unit id; both still need a look. Before searching, the picker should load its roots and show the single root, and the test should assert that Carl's UPN is the single item listed.

I'm extending this existing test rather than writing a separate one because the enrolment and profile setup already exist here. Using Assert.Single on both Roots and Items pins the exact counts. The search-and-choose flow stays the same afterwards, so it must still pick Carl even though Items was first filled from the tree.